Two bugs in the blog editor control need fixing. When a user types a tag and presses Tab or Enter, the tag is added on key-up and then added again when the box loses focus, so it appears twice. Separately, blog content with a "WorkBookBlogImage" marker Run that contains no ';' crashes while rendering instead of being shown. Both should behave sensibly, without duplicates or crashes.

In the lost-focus branch of the tag box, the only check is that the text isn't the "<Add tag...>" placeholder, so AddBlogEntryTag runs again for a tag that the KeyUp handler has already added after Tab or Enter. The second call probably happens while the first add is still being submitted through blogDomainContext. Checking blogDomainContext.IsSubmitting and skipping the add in that case avoids the duplicate. Clearing the text or keeping a separate "just added" flag would be the alternatives. Using the domain context's own state needs no extra bookkeeping. The cost is that a real focus-loss add during some unrelated submit is skipped too, which seems acceptable. Whether KeyUp always submits before focus moves still needs a look.

For images, the loop over item.Inlines treats any Run containing "WorkBookBlogImage" as a marker and calls Substring(0, IndexOf(';')). With no ';', IndexOf returns -1 and Substring throws. I'll also require a ';' in the Run text, so such a Run is left as plain text. Tests should pin down that Tab or Enter followed by blur yields one tag, and that a marker Run without ';' renders as text without throwing.